In this panel, the short placeholder labels "{Switch now}", "{From}" and "{Until}" sit in boxes only 13 pixels tall. That probably clips the bottom of the text once the placeholders are replaced with real translated wording, or on some fonts. Each of these labels needs enough height to show a full line of text, without moving or resizing anything else on the panel.

Right now label10 ("{Switch now}", 112 wide, centered at the top) and label3/label4 ("{From}" and "{Until}", 59 wide, anchored top-right and right-aligned) all have a fixed height of 13. The braces suggest these are keys that get translated at runtime. Elsewhere, the translation setup is moving ahead of InitializeComponent, so the screens built there can translate their lists. That probably means real text shows up in these labels more reliably, and a 13-pixel box can cut off descenders or the last row of pixels at the current font.

The smallest fix is one extra pixel of height on each of the three labels, 13 to 14, keeping widths, locations, anchors and text alignment as they are. I could turn on AutoSize instead. But with TopCenter and TopRight alignment inside fixed widths, auto-sizing would change the widths. label3 and label4 are right-anchored, so their left edges would move. A fixed height keeps the layout stable. For edge cases, 14 needs checking against the label below each one: label4 sits at y=44, far from label3's bottom at 28, so there is no overlap there. Label10's neighbours still need a look. A check should render the panel with translated text and confirm that none of the three labels clips glyphs vertically.